The cached ground-fuel surcharge repository copies `this` into a local variable before calling its own `buildCacheKey`, in both the lookup method and the cache-dump method. This is noise that makes the code harder to read. It should call its own methods directly, with the same caching behaviour.

In `getAllGroundFuelSurcharges`, a local `driver` is set to `this` and is used only once, to call `buildCacheKey(accountNumber, groundFuelLookupCode)`. `dumpFromCache` does the same thing to build the key it passes to `accountCache.removeMultiple`. The alias is never reassigned and never used for anything else. Calling `buildCacheKey` without the alias dispatches to the same method, so removing it does not change the key that is built. Overrides, if there are any, still apply because both forms are virtual calls on the same object. I am not taking up the `Object oObject` lookup or the type-check logic here. That logic behaves correctly, and reworking it is a separate concern.

The same alias-to-`this` pattern appears in `GroundIndexedListFuelRepository` with `thisObj`, and in `DomesticRater.calculatePrimaryRate` with `self1`. I am cleaning those up at the same time so the style stays consistent. This is a pure refactor. Any existing tests should pass unchanged. A useful check is that a get followed by a dump still removes every cached entry for the account, as before.